The hit-handling code in the Fuzi prop uses names that misdescribe what they hold. The snapshot data struct has a public field called `mHurtLm` that actually stores the layer index of the collider that was hit. Local variables named `ishero` or `ihero` hold any object implementing `IGetChangeAndBuff`, not only heroes. Neighbouring props and buffs have the same problem. These names make the damage and snapshot code harder to read and review. Please give them accurate, consistent names. Gameplay, damage values and the snapshot byte format must stay exactly the same.

In the Fuzi prop, `ChangeDataStruct` carries `CustomType`, an int called `mHurtLm`, and the hurt point and normal. In the idle-state hit path, `mHurtLm` is filled from `collision.collider.gameObject.layer`. Later, in the `IdleStateHit` case, it goes as the second layer argument to `garterexWeapon.PlayWeaponHitSound` and `ShowWeaponHitVFX`, next to `(int)SRLayers.WeaponHeadCollider`. So the field is a plain layer index. The "m" prefix reads like a private-member convention on a public struct field. "Lm" could be read as a layer mask, which it is not. I'll call it `HurtLayer`, to match `HurtPoint` and `HurtNormal` beside it.

The other confusing names are the locals. Every collision branch checks for `SRLayers.GetChangeAndBuff` and then fetches an `IGetChangeAndBuff` into a variable called `ishero` or, in the back-damage trigger, `ihero`. That interface exposes `ApplyChange`, `LastVelocity`, `Team`, `GetPosition` and `Transform`. Nothing at those sites narrows it to a hero, so "hero" overstates it. I'll name each one `hitTarget` in every branch: the small-hurt, the velocity-based perpendicular-speed damage, the continuous hurt, and the back-damage trigger with its same-team 0.5 factor.

I'm choosing a rename, not something bigger like pulling the repeated "get component, apply change" pattern into a helper. The branches differ in change type, damage source and point/normal arguments. Merging them would be a behavioural refactor, and the goal here is readability with zero behaviour change.

The important edge case is the snapshot struct. `ReadFrom` and `WriteTo` read and write fields by position on the `BytePacket`, so renaming a field does not change the byte layout. I must not reorder the calls or change the write call while I'm in there: `WriteInt` for the type with its bounds, then `Write` for the layer, then the two `WriteVector2` calls. The `ReadFrom` side keeps the matching `ReadInt` and `ReadVector2` order. Because `mHurtLm` is public, other code might use it too. I'll rely on the compiler and a project search to find any use outside this file.

The same cleanup fits the sibling classes. In `garterexProp_Flies`, `ishero` becomes `hitTarget`, and the cast result `TmpHero` becomes `hitPawn`, since it really is a `garterexPawn`. The two JellyFish buffs use `icg`, which also becomes `hitTarget`. In `garterexBuff_GhostPawn`, the constant `DebuffDuration` is passed as the damage amount to `ApplyChange`, so it is really `SelfHurt`. In `garterexBuff_Stab1`, `StabId` is the damage passed to `ApplyChange`, so I'll name it `StabDamage`. `HitStabBadVelocity` is the velocity applied to the struck target, so it becomes `HitTargetVelocity`. The constant values stay as they are, for example 11 and 4250. Some other files probably need the same treatment, and I'll sweep them too.

Since nothing should change at runtime, the test should pin that down. A snapshot round-trip of `ChangeDataStruct` should write and then read back an `IdleStateHit` entry with a known layer, point and normal, and get identical values. Ideally the bytes should also match those from before the rename. Beyond that, the project must compile cleanly. A quick play check of the prop's hits, back damage and sound/VFX selection should show the same damage and effects as before.